The recompiled game routines still point at the runtime's old ZalriVel namespaces. The runtime now lives under RecompOne.Runtime, so these files no longer build. Update the Crash_Bandicoot_3_Warped routines so the project compiles against the renamed runtime again, with no change in behaviour.

In this file, func_8003E150 in Crash_Bandicoot_3_Warped_spyro imports ZalriVel.Runtime.Context, Memory, Dispatch and Pgxp. Its signature also spells out ZalriVel.Runtime.Memory.IMemory in full. With the runtime renamed to RecompOne.Runtime, both the using directives and that fully qualified parameter type stop resolving. I could add namespace aliases to paper over the rename, but that keeps the old name alive in the generated code. A plain rename of every occurrence is mechanical and leaves the routine bodies alone. The casts to PSMemory and the V0 result logic stay as they are.

The same edit is needed in every other routine file. Several of them qualify CpuContext, IMemory and PSMemory inline, in signatures, local helpers and casts, so a search for the bare using lines alone would miss those. A few Crash_Bandicoot_3_Warped_main declarations are not marked partial while others are. Those need partial, or the shared class won't compile. The main test is a clean build, and a run of existing routine tests should give unchanged results.